The 3D/STL workflow still routes through the old `dialog_3d_3` dialog. After the preview's Weiter, users should land in the 3D parameters mode and pick the origin on the model in the main window. The generated G-code should start X/Y from that chosen point. When Z zero is on the machine table, Z should count from the stock's bottom.

Right now the STL G-code export in `class_stl` reads `dialog_3d_3.nullpunkt_x`, `nullpunkt_y` and `nullpunkt_z`. Values 0, 1 and 2 place the origin at the low edge, the centre or the high edge of `stl.size`. For Z, value 1 sets `gcode.nullpunkt_z` to `gesamthöhe`. That ties the output to a dialog we are retiring. The preview now goes into `modus_start(progmode.STL_FREI)` instead of showing `dialog_3d_3`, and the origin is picked in STL_ZERO on the main window, which presumably already writes `nullpunkt`. So here I drop the X/Y recomputation entirely and leave `nullpunkt` as STL_ZERO set it. Z then depends only on `gcode.setup.nullpunkt_maschinentisch`: if it is set, `nullpunkt_z` becomes `gesamthöhe`. If it is not, it keeps whatever `gcode.reset()` leaves, which I still need to confirm is zero at the stock top.

Other references go too. The tool-change refresh of `dialog_3d_3` goes, and the precision lookup moves to `dialog_3d_parameters.ud_precision`. The STL test should open a roof model and continue through the preview. It should set the origin at corner (20, 20) via `mnu_zero_from_edges` and write through `btn_stl_prog`. It should then check that roughing stays above the model and finishing follows its height.